Levels from a pack never get the pack's maximum block count; the top of the configured block range is silently skipped. Also, when the in-game screen is reused, data from the previous level can carry over. Each level should honour the full range and load cleanly.

When a pack supplies the settings, CreateGame sets game.numberOfBlocks with Random.Range(pack.numberOfBlocksMin, pack.numberOfBlocksMax). The integer overload of Random.Range excludes its upper bound, so numberOfBlocksMax is never picked. When min and max differ by one, the count is effectively fixed at min. Passing numberOfBlocksMax + 1 makes the range inclusive at both ends, and min equal to max still yields min. PackMaker builds boards with the same call, so it needs the same fix, or generated packs and in-game boards will disagree. Any other place that reads these pack fields probably deserves a check too.

There are two Show overloads: one takes a pack and level, the other a level JSON string. Each sets only its own field and leaves the other one from an earlier call. CreateGame probably picks its path based on which of these fields is set, so reusing the screen could send it down the wrong path. I reset the unused field in each overload rather than adding a mode flag. A test should confirm that many samples hit both numberOfBlocksMin and numberOfBlocksMax, and that calling Show with JSON after a pack level, and the reverse, carries no stale pack or levelJson over.